The code that builds the Modbus register table and the configuration table picks sections by comparing the model byte, Global.ConfigBuffer[3], against a mix of named model constants and bare numbers such as 0x00, 0x02 or 0x07. The same raw numbers appear in the matching load and save routines in other files. It is hard to tell which product each branch covers, and easy to get one wrong when a model is added. Every model check should read by model name, and each model should still get exactly the rows it gets today.

The table-building routine branches on Global.ConfigBuffer[3] several times: digital inputs, the universal-input block, the VI block for ANALOG2FLOATING and its relatives, relay outputs, the single VO block, two boot-loader-only blocks, and the IP settings rows. Some conditions already use names like EXP4BI1VOIP, EXP4UIIP, TM485, HM485, EXP4RI and EXP4ROIP. Others use hex literals 0x00 through 0x09. A reader has to decode 0x03 or 0x08 by hand, and the same literals show up again, in decimal, in the routines that fill the config table from the buffer and write it back.

I can work out the meaning of each number from ModelID_list and Model_Type in the form. Their entries pair up by index: 0 is the boot loader (shown as "N/A"), 1 is EXP-4BI, 2 is EXP-4BI1VO, 4 is EXP-4UI, 5 is EXP-4UI1VO, 6 is EXP-4RO, 7 is EXP-4RO1VI and 9 is EXP-4BI-IP. Values 3 and 8 sit at the end of the list and pair with "CONV-4BI-1VO" and "CONV-4RO1-VI". So the plan is one constant per model ID: BOOT_LOADER, EXP4BI, EXP4BI1VO, EXP4BI1VOC, EXP4UI, EXP4UI1VO, EXP4RO, EXP4RO1VI, EXP4RO1VIC and EXP4BIIP. Every literal becomes the matching name.

I'm replacing literals one for one rather than reshaping the branches into a lookup of capabilities per model. A table of capabilities per model would be tidier. It would also change the structure of three files at once, and I couldn't easily check that each model still gets the same sections. A name-for-number swap keeps every condition's meaning identical and makes a later restructure easier to review. It only holds if each new constant equals the literal it replaces, so I'll define the missing constants next to the existing ones and check their values against ModelID_list. I'll also rewrite ModelID_list itself with the names so there is a single source.

Some edge cases need care. BOOT_LOADER (0) appears in the DI, UI and DO branches and alone in two more blocks, so every 0x00 has to become BOOT_LOADER, not just some of them. EXP4BI1VOC must join EXP4BI1VO in both the DI and the VO branches, and EXP4RO1VIC must join EXP4RO1VI in both the VI and DO branches. Dropping one would quietly lose rows for the converter models. The VO condition here also includes ANALOG2FLOATINGFB while the config reader's matching condition doesn't. I'm leaving that as it is, since this change should not alter behaviour. When I rewrite ModelID_list, the names beyond index 20 need a close look so they line up with Model_Type. Entry 41 sits against "TO485" and 42 against "TO485V2", and I'm unsure the names I'd reach for there describe those products well.

The same substitution has to go into the routine that loads TableConfig from the buffer and the one that writes it back. That includes the `== 20` check that becomes EXP8UI8BI. If the literals stay in only one of them, the reader and writer can drift apart. The RO region of the save routine and any other remaining spots probably need the same pass, so I'll search the project for comparisons against ConfigBuffer[3] that still use raw numbers.

A test should run each model ID through the table builder, the config reader and the writer. It should confirm that the Modbus and config row counts, the row labels and the buffer offsets match what the literal version produced. Boot loader, the two converter models and EXP-4BI-IP need the most attention, since they are where a wrong name would show first.